Reader and writer helpers in the GrapeCity.Documents.Excel namespace use bare model type names such as TextOptions and FlagOptions. These names are probably ambiguous now, so the build fails or binds to the wrong type. The helpers should again resolve unambiguously to the drawing models in GrapeCity.Documents.Excel.Drawing.OOModels, with unchanged behaviour, so the project compiles and parsing keeps working.

ReadNonVisualDrawingProps2 builds and returns a TextOptions, and ReadGraphicFrameLocks2 does the same with a FlagOptions. Each creates an empty instance, returns it at once when the element is empty and has no attributes, and otherwise walks the attributes. The types are named without qualification and resolve through whatever is in scope. The same bare-name pattern shows up in sibling readers and writers for ImageData, BorderSet, RangeList, ChartOptions, ShapeProperties and others. That makes me think a second type with one of these names now sits in an imported namespace or in GrapeCity.Documents.Excel itself, so the short name is ambiguous or binds to the wrong class.

I could add using aliases at the top of each file. But the clash probably comes from another type that the file also needs, and aliases would push the fix into each file's header. Writing GrapeCity.Documents.Excel.Drawing.OOModels.TextOptions and FlagOptions in full, in both the return type and the construction, is explicit and purely mechanical. The attribute parsing stays exactly as it is. The JSON reader counterparts, the chart readers and the image-saving helpers need the same qualification. Callers that assign these results should still be checked for any bare names. A test should parse a drawing with non-visual properties and frame locks and confirm the OOModels instances come back with their attributes filled.